The card-dealing code in testS1 is hard to read. The shuffle loop holds each card in a variable with a misleading name. Every deal step spawns four networked cards and binds each result to a meaningless local name (gag, fhdh, efw, and so on) that is never used. The prefab names are also passed through a redundant string conversion. I want the dealing code cleaned up so each step plainly shows which list entry goes to which anchor. The only spawned instance that is still used should have a name that says what it is. Gameplay, spawn order, positions and networking behaviour must stay exactly as they are.

Right now the shuffle walks the `list` array. For each index i it picks `random_num` with `Random.Range(i, list.Length)` and swaps the two entries through a temporary called `_gameObject`. That name is wrong, because the variable is a `Transform` holding one card and not a GameObject. I'll rename it to `card`. The swap logic itself stays as it is. The existing comment already explains that the upper bound is excluded and that i can be picked, so the card may stay in place. Nothing about the algorithm changes.

The dealing steps hang off `count == A` through `count == H`. Each step calls `PhotonNetwork.Instantiate` four times using `list[k].name.ToString()`, an anchor transform's position and rotation, and group 0. It then stores the returned GameObject in a throwaway local. Across all the blocks, only two results are ever read. `tempe` gets the list[0] instance in the D step. `cc` in that same step is read only by a `Debug.Log`. All the other locals are dead, and their random names make readers think they might matter. `.name` is already a string, so calling `ToString()` on it does nothing.

The simplest change with no behaviour change is to call `PhotonNetwork.Instantiate` as a plain statement wherever the result goes unused, and to drop `.ToString()`. In the D step I keep `tempe` exactly as it is, since other code probably reads it. `cc` becomes `second_card`, because it is the list[1] instance, and the log prints `second_card.name` directly. I could have deleted that debug log together with `cc`. That would change console output someone might rely on, though, so I leave it in.

I also thought about folding each block into a loop or a helper that takes a list offset and four anchors. The code seems to invite it, because every block has the same shape. I decided against it. The list indices don't line up with the step order: A takes 4–7, B 8–11, C 12–15, D 0–3, E 20–23, F 24–27, G 28–31, H 16–19. The anchor names also jump around (card_45–48 before card_41–44, for example). A helper would have to encode that mapping somewhere, and it would also change the structure around the anchor position resets that follow each block. For now, keeping the explicit calls keeps the mapping visible and the change easy to review.

Edge cases are mostly about not disturbing anything by accident. The instantiate call order within each block has to stay the same, because Photon assigns view IDs in the order objects are created. Discarding the return value has no effect on the spawn. Only the A step calls `Shuffle()` before spawning, and that doesn't change. The anchor nudges after each spawn, such as setting `card_31` to its 1.349 z row, also stay as they are. I still need to check whether anything outside this file uses reflection or reads locals by name. That's unlikely for method locals, but `tempe` is a field and keeps its name.

This change needs no edits in other files. To test it, I'd run the deal sequence in a networked room and confirm three things. Each of the eight steps should spawn the same prefabs, from the same list indices, at the same anchors as before. `tempe` should still point to the list[0] card. The log in the D step should still print the list[1] card's name. For the shuffle, given a fixed random seed, the permutation should be identical before and after the rename.